The counting semaphore used by the communication layer's send queue miscounts. A Wait that times out still takes an item. Several waiters woken by one signal can all take the same item and drive the count below zero. Clear can race with Signal. Disposing it never releases the underlying wait handle. Wait should return true only when it actually took an item, and Dispose should free the handle.

Right now Wait blocks on m_WaitEvent and then, unless the semaphore is closed, always decrements m_ItemCounter under m_Sync. It ignores whether the wait timed out. Because Signal probably sets a handle that stays set until the count reaches zero, every thread released by that one Set decrements too. The count goes negative and Wait reports success for items that were never there. Clear writes the counter and resets the event outside m_Sync, so a Signal running at the same time can leave the counter and the event out of step.

My fix is to keep every count check and update under m_Sync. Inside the lock, Wait returns false if the wait timed out or if the count is already zero, and only then decrements. Clear takes the lock too. The closed check keeps its meaning: after Close, Wait returns false without touching the count. Dispose(true) also closes m_WaitEvent, but the finalizer path still only closes and wakes waiters. This matters because Open will now dispose and recreate the semaphore on each start. Tests should check three things: a timed-out Wait returns false and leaves the count at zero, one Signal satisfies exactly one of two waiters, and Clear followed by Wait times out.